When an image download fails, for example because the server returns an error, chacheImage still leaves a file behind in the cache directory. Every later call then treats that image as already cached and never fetches it again. A failed download should leave no cached file, so the next call retries and stores the real bytes.

Right now the method opens the FileStream on chachedir + "/" + filename with FileMode.OpenOrCreate before it calls req.GetResponse(). If GetResponse throws a WebException, the file has already been created, and it stays there empty. Earlier in the method, a file that already exists causes an early return, so that empty file probably blocks every later download of the image. The simplest fix is to swap the order: get the WebResponse first, then open the file inside it. A failed request then never touches the disk. Catching the exception and deleting the file would also work, but it adds cleanup code that reordering avoids.

A failure partway through reading the stream can still leave a partial file. I'm not dealing with that now. The test should make the first call throw WebException, then serve bytes and check that the second call returns true. It should also check that the server got two requests and that the cached file holds exactly the served bytes.